Two problems in the product structure logic. Loading a single structure with a filter condition ignores the condition: the entity is always filled from the first row of the ProductStructure table, so callers get the wrong record. Also, the tree queries that list the child items of a structure show the same child more than once when ProductStructure holds several rows with that child's code as parent code. The filter should pick the first matching row, with no filter meaning the whole table as before. Each child should appear exactly once, still carrying its check status.

Right now `SelectCommandReader(productstructure, where)` accepts a `where` string but never uses it. It calls `dal.SelectCommandReader("ProductStructure", null)`, and whatever row the reader returns first goes into the entity. Any caller that passes a condition gets an arbitrary row back. The comment above the call even says the argument is not forwarded. The fix is to build the statement myself: "select * from ProductStructure", plus " where " and the caller's condition when `where` is not null or empty. With an empty filter the result stays the same as today, the first row of the table. One thing still needs a look in the data layer. The old call passed a bare table name, so I have to confirm that `dal.SelectCommandReader` runs its first argument as full SQL text and does not wrap it as a table name. Callers should also pass only the condition, without the `where` keyword.

The duplicate rows come from the tree queries used for the strbm levels. They left join `ProductStructure p` on `ps.cPSCode = p.cPSPCode` only to pull `p.cCheck`. If more than one ProductStructure row has the same `cPSPCode`, each child row in ProductStructures is multiplied by that count. The tree then shows repeated nodes. The join is meant to pick up one status value per child code, not to fan the rows out.

I considered `select distinct` on the outer query. It would not help when the duplicate parent rows hold different `cCheck` values, because the rows would still differ. It would also have to compare every `ps.*` column. A better fix is to shrink ProductStructure to one row per `cPSPCode` before the join. A grouped subquery that returns `cPSPCode` and `max(cCheck) cCheck`, aliased as `p`, does that. Each child matches at most one row, so the outer column lists, the other joins and the `where` clauses on `iPId` or `cPSpCode` all stay the same. Using `max` picks a single value when the rows disagree. I take that as acceptable for a status flag, but it is a choice, and the callers that read `cCheck` should probably be checked.

The same join text appears in four places. There are two for the lighter tree query, one under strbm "2" and one under strbm "3", which are identical. There are two for the detailed query with ComputationUnit, Department and Warehouse, filtered by `iPId` or by `cPSpCode`. All four need the same subquery so the levels behave the same way. The `@strid` binding does not change.

For tests, I want a ProductStructure table where two rows share a `cPSPCode`, possibly with different `cCheck` values. Each tree query should return the child once, with a single `cCheck`. A child with no parent row should still come back with a null `cCheck`, since the join stays a left join. For the single-entity load, a non-empty condition should fill the entity from a row that matches it, not from the table's first row. An empty or null condition should still return the first row.